The monster's health bar empties in one correct submit, so the encounter ends after a single right answer. It should take two correct submits to bring it down, and after a submit that leaves the bar above zero the player should be able to keep playing the next task rather than being stuck.

Right now a correct submit calls AnimControl(true) and tweens _imageHpFill from its current value down by a full 1 over 1.6 seconds. From a full bar that always reaches zero, so the OnComplete branch with fillAmount <= 0 always fires: the monster tumbles and the level ends with GameOver. There is no else branch. Whatever the code above the tween did to the UI mask, IsPlaying and the drag manager's completion state stays that way when the bar is not empty. Probably that is input blocked and the task marked complete. A partial hit would freeze the game.

I'll make the step 0.5 so two submits empty a full bar. I'll add an else branch that sets _dragManager.IsCompleteAll back to false, sets LevelManager's IsPlaying back to true, and turns off the mask through UIMenuControl.UiMaskImageState(false). I'll update both comments to match. The zero check stays <= 0, so the second hit still fells the monster even if the fill lands slightly below zero. A test should check that one submit leaves 0.5 with input restored and no GameOver, and that a second submit triggers the tumble and GameOver.